Constructing the game server supervisor fails when the Windows system directory is unavailable, for example when the supervisor starts outside Windows or in a test host. Creating the supervisor should not depend on that directory. Only an actual game start that checks prerequisites should need it.

Right now the supervisor's constructor builds a GameAdapterV2PrerequisiteEvaluator from paths straight away. That evaluator reads the Windows system directory when it is created, so the supervisor fails to construct in any environment that doesn't have that directory, even when no game is ever started. The only consumer is the start path, where the first unsatisfied prerequisite is reported via Evaluate. So the evaluator just needs to exist by then. I'll keep the field readonly, make it a Lazy<GameAdapterV2PrerequisiteEvaluator>, and read .Value in the start path. I could also inject a factory or interface, but that would change the constructor signature for one caller's benefit.

The default Lazy mode is thread-safe, so concurrent starts share one instance. If creation throws, Lazy caches the exception, and every later start sees the same error. That seems acceptable because the directory won't appear later. A test should construct the supervisor where the system directory cannot be resolved and assert that construction succeeds while a start still evaluates prerequisites.